After Apply in the settings window, later unsaved edits to a feed, such as adding a notification, show up in the saved feed data even though nobody saved them again. Saved data should change only on a save. Separately, the autostart registry key stays open when writing or deleting the value fails.

SaveFeeds copies the bound list with ToList, but that copies only the list. The Feed objects, and their notification lists, are still the same instances the window edits through cur_feeds. Anything the user does after Apply therefore goes straight into DATA.feeds. A test should pin this down: after Apply, call AddNotification and check that DATA.feeds[0].notifications still has 2 entries. To break the link, I assign feeds from Serializator.FromFileToModel after writing the file. That round trip produces the same objects LoadFeeds would build, and I don't need to write and maintain a deep clone of Feed and Notification. It relies on ModelToFile closing its stream before the read. The serializer now wraps the stream in using, which covers that. If the write throws, feeds is never read back from the file.

In the autostart setter, the catch blocks around SetValue and DeleteValue return early, so regKey.Close is skipped. The DeleteValue case matters most, because a missing entry is treated as an ordinary result. I close the key in each catch before returning. The null-conditional is only defensive.